The Grid class has confusing local variable names in its setup and node-lookup code. A local named Terrain looks like Unity's Terrain type. The bridge array is called g_objects. The neighbour index is called index2. In the alternate-spot search, the found node is called b, and the search lists are named mQueue and mTouched, which makes them look like member fields. This makes the hex-neighbour wiring and the breadth-first fallback hard to read and review. The names should say what each variable holds, follow the local naming style, and leave behaviour exactly as it is.

Awake finds the "Terrain" child and sizes the grid from its renderer bounds, at one node per 32 units on x and z. It collects every object tagged "Bridge", then walks x and y to raycast each node and assign ground. It then links each node to its neighbours in a hex layout, and the wiring depends on whether the row is even. The lookup method further down turns x and y into an index. If the node there is not NORMAL, or is the node the caller wants to avoid, it runs a breadth-first search over GetFriends until it finds a NORMAL node that is not old, or the queue empties. It returns whatever node it ends on.

None of this is broken in behaviour. The trouble is reading it. The local GameObject called Terrain has the same name as the Unity Terrain class, so a reader checks twice whether it is a type or a value. g_objects says nothing about what it holds, when it is the list of bridges the raycast loop tests against. index2 is used fifteen times in the neighbour block. It always means "the node I am linking to", but the name gives no hint of that. In the search, mQueue and mTouched carry the m prefix that the class uses for fields such as mNodes, mWidth and mDepth. That suggests shared state, when they are really per-call locals. And b is the single most important variable in the method, since it is the node returned.

So I'll rename them to terrain, bridges, friendIndex, node, queue and touched. The names follow the SetFriend/GetFriends vocabulary already in GridNode and the lower-camel style of the other locals. I considered also changing the loop logic, for example using a HashSet for touched instead of a LinkedList with Contains. I'm leaving that out on purpose. This pass is naming only, and mixing in a structural change would make the rename harder to verify. The odd names even_row, grounded and world_start could be tidied too. They already say what they mean, though, so I leave them.

The risk in a rename like this is catching only some of the uses or shadowing something. friendIndex is reassigned in every branch before use, so renaming the declaration and every assignment is enough. node must be renamed in the loop condition, in the body, in the GetFriends call and in the return, or the method would return a stale or undeclared name. The lambda-free foreach variable n stays as it is. I need to confirm that no field named node, queue, touched, bridges or terrain exists in Grid, or a local would silently hide it. With the whole project open I'll search for that. Every rename is a local, so no other file needs touching.

One edge case exists whatever the names are. If the search drains the queue, the method returns the last node it dequeued, even when that node is still not NORMAL. The rename keeps that behaviour exactly the same. The reading order is also unchanged: the queue is seeded with the start node and marked touched before the loop.

Testing should show identical results before and after. The friend links built by Awake should be the same, which I can check with a small grid by asserting the SOUTH_WEST, NORTH_WEST, SOUTH and matching reverse links for even and odd rows. The lookup should return the same node for a NORMAL start, for a blocked start with a free neighbour, and when old is the start node. Those cases cover every variable whose name changes.